This content page no longer builds against the current data layer. `Device` is now a class with nested types such as `DeviceStatus`, not a namespace, and the page imports namespaces that are gone. The RSSI view should also open with no display mode selected, instead of Point.

Right now the page imports `garlatix.SurveyAssistant.Data.Device` as if it were a namespace, along with `Native` and `Data.Channel`. `Device` is now a class in `garlatix.SurveyAssistant.Data`, and `DeviceStatus` is nested inside it. So the existing imports break, and so does the unqualified `DeviceStatus.NoData` used for `_status`. I could qualify every use as `Device.DeviceStatus`, but a `using static` on `Device` keeps the nested enums usable unqualified and avoids touching each reference. I drop the `Native` and `Data.Channel` imports, but I still need to check that nothing in the file uses types from them.

The `_viewMode` field currently defaults to `RssiViewMode.Point`. I'll change that to `RssiViewMode.NoSelect`, which assumes that enum member exists. Any drawing or switch code that reads `_viewMode` has to handle `NoSelect` sensibly and not fall into a Point-style path. A test should confirm the page starts with `NoSelect`, with `_status` still at `NoData`.